A unit whose #VER reply carries the "R" flag is an OEM unit, but it is not reported as one: after reading such a reply, UnitInfo's options do not say OEM. The OEM status has to come through from the version reply, because it probably changes how the unit is handled.

The test file already checks that a #VER reply tells whether the unit is running its bootloader, through UnitInfo.SetFromASLCMD and IsRunningBootloader. The R flag in the same reply is probably not turned into anything in GetASLOptions. Another field of that reply, or the bootloader check, could give a loose hint of OEM status, but the flag is what the reply states directly. So I take OEM status from the flag alone. The parsing in UnitInfo, and the R-flag handling, still need a look to see where the flag is lost.

The test should feed a full reply of the form "#VER,1,ElsaLixPro,V3.01,2024/01/01,88,R,9". It should pin down two things: SetFromASLCMD still returns true with the flag present, and GetASLOptions().IsOEM() is true afterwards. Putting a field after the R checks that the flag is found by its place in the reply and is not mixed up with the fields around it.